The click-versus-drag pixel tolerance in UnityUtils is a private constant, so other code can't use the same value and may end up with its own threshold. The tolerance should come from the project's shared constants, so every click-detection path agrees on one setting.

Right now IsOnPointerDownPosition compares the distance between Input.mousePosition and the press position against a private ClickMoveTolerance of 10, scaled by GetScreenDPI() / 96. Because that constant is private to UnityUtils, any other code that decides whether a gesture is a click has to repeat the number. Those copies could drift apart. I'll drop the local constant and read SharedConstants.OneClickPositionThreadsholdPixisl instead, keeping the same DPI scaling and the inclusive <= comparison. I'll also move the doc comment onto the method so the meaning stays recorded. The spelling of that name is odd, but it's the existing shared identifier, so I'll reference it as it is.

I still need to confirm that the shared constant is in 96-dpi pixels and what its value is. If it isn't 10, click sensitivity changes. Other places that hard-code a click threshold probably should switch to it too. A test should pin that a move of exactly the scaled threshold still counts as a click and anything just beyond it does not.